The taste screen can hang when the artist grid refreshes, and the random "Fired" timer misbehaves after quick stop/resume cycles. After a refresh, the UI update waits on a lock its caller already holds, so the artist list never updates. Separately, a stopped timer loop can clear the token source of a newly started loop, and Stop can race with the loop. Grid refreshes should always complete, and starting or stopping the timer in any order should leave exactly one loop running, or none.

The artist refresh builds newArtists from _artist and dispatches a UI action through _dispatcher.ToUiLazyAsync. That action awaits InitLock before calling Artists.ReplaceWith. InitLock is probably a SemaphoreSlim, and the caller already holds it while awaiting this UI action, so the inner WaitAsync can never succeed. That is a deadlock. Making the lock reentrant is not possible with a semaphore, so the fix is for the action to skip the lock entirely and only call ReplaceWith. I will add a comment saying the caller holds InitLock. I should still check every other caller of this method to confirm each one holds the lock.

The timer loop reads the _cancel field on every iteration and sets it to null when it exits. If Stop and then Resume or Start run before an old loop finishes its delay, the old loop watches the new source and never exits. Or it exits and clears the new source, which lets a second loop start. The fix is to capture the source in a local cancel and use it for the loop condition and the token. When the loop exits, it clears the field with Interlocked.CompareExchange, so it only clears the field if it still holds that loop's own source. Stop takes the field with Interlocked.Exchange and cancels whatever it got, so two threads cannot both read the same non-null value and cancel it twice.

Tests should cover two things. First, a grid refresh while InitLock is held completes and updates Artists. Second, after Stop followed quickly by Start, only one loop raises Fired, and a later Stop silences it.